When a server answers with a 301 whose Location header is a full address, such as one with a scheme and path, the redirect is not followed even if it points at the main or a reserved host. The next host is tried instead. Such redirects should be followed whether the header gives a bare host or a full address.

Right now redirectBy hands the raw Location header value straight to HostReserveList.ChooseHost, so a host is chosen only when the header text exactly equals a known address. Most servers send an absolute URL in Location. That never matches, so we fall through to the next host and log nothing about the redirect. The doc comment states the exact-match rule, which is what needs to change.

My plan is to reduce the header to its host part before the lookup, using HttpUrlReserveList.GetHostFromAddress. That helper probably already handles both bare hosts and full addresses. I still need to check that it returns a bare value unchanged, and what it does with ports, a trailing slash or a relative Location. Reusing it is better than writing our own parsing here. The warning log keeps printing the original newLocation, which is the more useful text to show. Tests should cover a full address and a bare host, both of which should redirect, and an unknown host, which should return false. I also update the comment.